A survivor that has already been killed still reacts to enemy triggers. When a zombie enters or leaves its trigger, the dead survivor starts running again and gets its run speed back. Dead survivors should stay still and silent. Separately, respawning a survivor should not fail when it has no animation set up.

At present OnTriggerExit always cross-fades `anim` to "Run" and sets `navAgent.speed` to `runSpeed`. OnTriggerStay checks for an "Enemy" root tag and acts on it, with no regard for whether the survivor is alive. After a survivor's health reaches zero, a zombie still standing in or leaving its trigger can bring it back into a running animation with a nonzero agent speed. The respawn path also calls the legacy `animation.Play("Run")` directly. I want it to use the cached `anim` field with a null guard instead, so it does not throw when there is no animation component.

The simplest fix is an early return in both trigger handlers when `health.health <= 0`. The death handling can then own the final state, and I don't have to undo changes from these callbacks afterwards. Using `<= 0` also covers overkill damage that leaves health negative. A test should kill a survivor, then call OnTriggerStay and OnTriggerExit with a zombie's collider. It should assert that no animation is playing and that the nav agent speed is still 0.